Saving a set of manager limits does not clear the right old rows. Before the new rows go in, the existing ones are removed by card type and export limit, when the set really belongs to one section and one manager. As a result, stale limits for that section and manager remain, and rows belonging to other sections or managers can be wiped. The save should replace exactly the limits of the section and manager being edited. The limit manager component should also be splittable across several source files without any change in behaviour.

The save method returns false for a null or empty list. Otherwise it takes the first item and calls `_workflow.DeleteLimitManager(first.CardType, first.ExportManagerLimit)`, then inserts every item one by one. It returns true whenever the list was non-empty. The delete key is wrong. The list describes one section's limits under one manager, so the rows to clear are the ones for that `Sec_No` and `ManagerEmp_No`. Keying on card type and export limit leaves old rows for the pair in place and can remove unrelated rows that happen to share those values. I'll pass `first.Sec_No` and `first.ManagerEmp_No`. It still needs a look whether `DeleteLimitManager`'s parameters really are section and manager, and whether its SQL filters on those columns.

I'll keep the single delete based on the first item rather than deleting per item. That matches how the list is meant to be used: one section and manager per save. A list that mixes pairs would still leave the other pairs' old rows untouched, as the comment warns. The comment will be updated to name the new key. Insert results stay unchecked; I'm not changing that here.

Separately, I'm making `WorkflowLimitManagerComponent` partial and moving `GetWorkflowCardTypeLimitForSectionAndManager` into another part of the class. The conferment and employee role components are being split the same way. The moved method has to keep reading the caller's section from `AccountComponent.GetUserCache()`. It must pass that section as the third argument, and it must still dispose the account component in a finally block.

A test should save limits for one section and manager and check three things. Old rows for that pair are gone. Rows for a different pair that share the same card type survive. An empty list returns false without deleting anything.